Completing an expedition site when none of its possible results is eligible, for example when the result filter rejects them all, currently throws. It should do nothing instead, and leave the site in its travelling state so that it can be completed again later once a result becomes eligible.

In ExpeditionTarget, the result selection builds the array of results that are Applicable and pass the optional ResultFilter. It then picks a random index with UnityEngine.Random.Range(0, results.Length) and calls ApplyResult(results[resultIndex]). An existing comment already admits that an empty array makes this index lookup throw. I'd rather return early when results.Length is 0 than pick a fallback result. Applying something the filter rejected would defeat the filter. Returning before the random pick also keeps the consecutive-pick chain bookkeeping untouched, so an empty round does not count toward that streak.

For the test, I restrict the filter to "ShipPiece" alone while the ship part is not yet available in that sector. I open the second sector, plan a site, wait for droneTravelling, then complete it. The assertion is that nothing throws and the state is still droneTravelling. Then I widen the filter to include "Material" and complete again, expecting the material gain the test already checks.